The startup version check is cluttered. It builds the application version string through three separate locals, then ignores the finished string and formats the version a second time for the comparison. This is part of a wider readability cleanup, and the first-run-after-update behaviour must stay exactly as it is.

Today the startup code reads the executing assembly into oAssembly, takes its Version into AppVersion, and turns that into AppVersionStr. The comparison against Properties.Settings.Default.ApplicationVersion then calls AppVersion.ToString() again instead of using AppVersionStr. The intermediate locals add nothing, and the repeated ToString suggests the two values might differ when they never do. I'll collapse the chain into one expression that yields AppVersionStr and compare against that string. This lines up with the other tidy-ups happening alongside it: renaming identifiers like formHandle and TVModus, and replacing the literal 13 with '\r'.

Behaviour must not change. The string comes from the same Version.ToString() call, so the comparison result is identical. The upgrade branch that runs Upgrade and saves the new version probably already uses AppVersionStr, but I still need to check that nothing later in the method refers to oAssembly or AppVersion. A check should confirm two things: a stored version equal to the assembly version skips the upgrade, and a different stored value triggers it once.